When a pipe corner has its length and height both equal to its width, the corner computes an invalid angle (NaN) and the piece gets placed or oriented wrongly. That degenerate size should work: the angle should come out as zero, and the piece should build normally.

In ControllerPipeCorner, c is the diagonal between the inner corners, the hypotenuse of legs (length - width) and (height - width). The angle is Mathf.Acos((length - width) / c) converted to degrees. If length and height both equal width, both legs are zero, so c is zero and the division is 0/0. That gives NaN, and Acos of NaN stays NaN. It probably then flows into angle + angle1 and whatever box placement uses it.

I'll guard the division directly: when c > 0 I compute as before, otherwise angle is 0. There is no diagonal, so zero tilt is the natural value. Clamping the Acos argument would not help, since the problem is NaN, not out-of-range. c1 is still sqrt(c² + width²), which is just width and finite. I still need to check that angle1's own computation doesn't divide by c. A test should build a corner with length = height = width and assert angle is 0 and the placement has no NaNs. It should also confirm the 10/6/1 example still gives about 29.1°.